The test session helper cannot exercise a claim made while the network is down. It also misses that a claimed win raises a "No printers are installed." message on test machines. Tests need a way to run a claim with no server answering, and the claim check should expect that message, so that dashboard claim failures and printing behaviour are actually covered.

The helper ClaimInBox types a won barcode into a claim box, waits for the box to empty, and checks the win status of "90" and the balance rise. Nothing in it accounts for printing. Since the test UI is set up so CUPS is looked for where none runs, every print fails as if no printer were installed. The claim therefore leaves a "No printers are installed." message, and the helper should wait for that message so a stray dialog doesn't leak into later tests. For the dashboards, the claim worker now shows a message on a server exception and always clears ClaimTicketFlage, so the box empties even when no server answers. A test needs to force that case.

Rather than stub the service client, I point the service reference URL in Settings.Default at "http://127.0.0.1:1/Service.asmx", where nothing listens, and restore the saved value in a finally block. This probably works only if the client reads the setting when it is built. Offline takes an action, so the test that uses it is scoped and cannot leave the settings wrong. That test should pin down only that the footer claim box empties.